In the user menu code, several local variables use leading underscores, such as `_users`, `_user` and `_char`. That style usually marks fields, and `_users` sits right beside the `users` field, so the two are easy to mix up. Locals should have clear names, with no change in behaviour.

In the home user menu's setup loop, `_users` holds the names from `UserManager.GetHomeUserNames()`, and `_user` is read from the `users` field. `users` and `_users` differ only by the underscore, yet they are different data, which makes the loop hard to follow. I'm renaming them to `userNames` and `user`. These names say what each one holds, and the leading underscore no longer suggests a field. The same pattern shows up elsewhere. In the group user menu, `_users` becomes `groupUsers`. In the preview generator, the per-tile `_char` becomes `c`.

This is a pure rename, so every read and write has to move with it: the loop bound, the empty-name check for the add slot, the label text, and the `OnUserSelected` call inside the click listener. `user` is still declared inside the loop body, so each button's closure still captures its own slot value. No test should change. It is enough to check that the button labels and the values passed to `OnUserSelected` are the same before and after.